The Matroska parser in the MkvMediaInfo class misspells the container's underlying format throughout. The format is EBML, but the private element type, its reader and finder helpers, and the working variables are all spelled "Embl". This makes the code harder to search and easy to misread next to comments that spell EBML correctly. Please correct the spelling in these names so the code matches the format it parses. Parsing behaviour must not change: duration, frame size, channel count and track details must come out exactly as before.

The parser reads a Matroska file as a tree of EBML elements. A nested private class, EmblData, holds one element's ID bytes, payload length, payload start offset and, once read, the payload. ReadInfo skips the header element whose ID starts with 0x1a 0x45 0xdf 0xa3, then reads the following element and looks inside it for the INFO and TRACKS children. It collects timecode scale and duration from INFO, and walks the TrackEntry children of TRACKS for codec, language, name, video size and audio channels. Several private helpers support this. FindEmbl looks for a child with a given ID. ReadEmbl comes in three overloads: one reads a single element header, one takes an expected ID and skips that element, and one takes a parent and returns its children with their payloads. The GetString, GetInt64, GetInt32 and GetFloat wrappers take an element. The local variable used through all of this is named embl.

The problem is only in naming. The format is EBML, and a nearby comment already writes "EBML" correctly, so a reader sees two spellings side by side. Someone searching the class for "Ebml" misses most of it. Someone reading "Embl" might think it is a different structure or a typo worth "fixing" in just one spot, which would break the build. The fix is to rename the class to EbmlData, the helpers to FindEbml and ReadEbml, and the local and parameter variables to ebml. I also update the usage-example comments above the ReadEbml overloads so they name the method as it will now be called.

I prefer a complete, mechanical rename over a partial one. Renaming only the type, and keeping the embl variable or the ReadEmbl name, would leave the same mixed spelling. An alias or wrapper under the old name adds nothing, because everything involved is private to this class. Nothing outside it can call these members, so nothing outside has to change. I still search the project for the old spelling in case something refers to these names by string, such as a test or a reflection lookup.

The risk is in the overloads. ReadEbml keeps its three signatures: no arguments returning EbmlData, a byte array returning EbmlData, and an EbmlData returning an ArrayList. Overload resolution has to pick the same one at every call site. That works as long as the argument types are renamed consistently. The GetX wrappers that take an EbmlData and forward to the byte-array versions must stay separate from those byte-array overloads. In ReadEbml(EbmlData) and FindEbml the parameter is reassigned inside the loop. This is fine because the end offset is computed from it before the loop starts, and the rename keeps that order.

I make no logic changes along the way. The clamping of element sizes to the bytes left in the stream, the cut of child payloads at the parent's end and at int.MaxValue, the default timecode scale of 1000000, and the rules for display size versus coded size all stay as they are. Mixing a behaviour change into a rename would make it hard to review. Some prose comments, such as the one on the variable-size integer reader, still say "EMBL". I can correct those wording-only comments at the same time, since they do not affect compilation.

For verification, the first check is that the project compiles. A single missed reference is a build error, not a silent fault. After that, a test should parse a known Matroska sample and check that length, frame width and height, audio channel count and track codec and language strings match the values recorded before the rename. This confirms the overloads still resolve as before. A truncated or oversized-length file should still parse or fail in the same way as before.